With enhanced security turned on, a second correction of a payee record ends up with its Tin stored unencrypted in the database, while the original is encrypted. Copies should store the Tin encrypted, like every other record, and still read back correctly.

Copy<T> builds the new payee, then copies every string or value-type property by reflection, skipping a fixed list of names. Only after that loop does it assign Payer and set ParentId to the source Id. The Tin is one of the copied strings. The payer's Id is the key the Tin is encrypted with, so the Tin setter, or whatever encrypts on save, probably can't apply that key while Payer is still unset. That would leave the value in plain form.

The fix is to assign Payer before the loop, with a comment saying why the order matters. Payer is not a string or value type, so the loop never touches it, and moving it up changes nothing else. ParentId stays after the loop. A test should create a payer and payee, enable security, save a second correction, and check two things. First, no raw Tin is left in the table. Second, both records still decrypt to the original Tin. It should then disable security again.